The EDID parsing code that fills textBox_Description is cluttered with redundant casts. Almost every bit-field read in the audio data block is written as (byte)(hex[index] & 0x07), and the channel-count sums are double-cast. The base EDID decoding has similar (int) and (double) noise. This makes the repetitive format cases hard to read and review, and it hides the bit layout the comments describe. I want these expressions reduced to their plain arithmetic form. The text written to textBox_Description must stay exactly the same, character for character, for any input.

Right now the audio data block decoder works out the block's tag and length from hex[index]. It sets dec to index plus the low five bits, reads the format code from bits 6 to 3, and then, for each format from 1 to 15, reads the low three bits as a channel field. Fields 5 and 7 print as "5.1" and "7.1", and any other field prints as field plus one. Nearly every one of these reads wraps the masked value in (byte). The plus-one results wrap it twice, as (byte)((byte)(x & 0x07) + 1). The bit-depth checks on the third descriptor byte are cast the same way.

None of these casts change a value. The hex operands are promoted to int by &, and a result masked with 0x1f, 0x78 or 0x07 already fits in a byte. So casting back to byte only to compare it with an int literal, or to append it to a string, does nothing. The real problem is readability. Each format case repeats the same long expression four times, and the casts make it hard to see that they are identical and that the mask is the only thing that matters.

I will drop the casts and keep the structure. The repetition suggests pulling the channel-field formatting into a helper. That would touch every case, though, and would mix a behavioural refactor into what should be a purely cosmetic cleanup, so I am leaving the cases as they are. I am also keeping the outermost casts wherever a byte variable is assigned. Those are dec and audio, and there the cast is required by the compiler and defines the wraparound of dec. Only the inner casts go.

Now the edge cases. For dec, the outer (byte) still truncates index plus length, so removing the inner cast on a 0..31 value cannot change the result. For the channel text, byte.ToString and int.ToString print the same digits for 0 to 8, and the largest value is 7 + 1 = 8, so the output is identical. The comparisons with 5 and 7 and with the 0x01, 0x02 and 0x04 flags give the same booleans. The non-short-circuit | stays as it is, since both sides are side-effect free. The index += 2 steps and the Max bit rate lines that print hex[index] * 8 are not touched.

The base EDID section is cleaned up the same way. The manufacturer letters now pass an int expression to Convert.ToChar, which picks the same int overload as before. The serial-number sum was already int arithmetic, so dropping the outer (int) leaves both the type and the result unchanged. That includes the sign when hex[15] has its top bit set. 1990 + hex[17] is int either way. hex[23] / 100.0 is still a double division. The chromaticity shifts and adds were already int before they reached strcatChromaticityConversion. I should still look at that method's signature to confirm that int is what it takes.

A test should feed a few fixed byte sequences through both decoders and compare the resulting textBox_Description text with the current output exactly. That should include an audio block header like 0x2B at 132 (dec 143), an LPCM descriptor starting 0x09 with each bit-depth flag set, channel fields of 5, 7 and a plain value, and format 15. It should also include base EDID bytes with the high bit set in the serial number's top byte and a non-trivial gamma byte.